Effects are not reused from the resource pool: an effect is requested under one key and recycled under another, so pooled instances are never found again. Separately, a skill with effect info but no hit effect makes PlayHitEffect fail rather than playing nothing. Both should behave cleanly.

PlayHitEffect returns early only when skillEffectInfo is null, then goes on to use the hit effect. A skill can have effect info and still lack a hit effect, and in that case m_hitEffect is null further down. I'll extend the existing guard to also check m_hitEffect and return the null effectUnityBase, which callers already have to handle for the first case. That is simpler than null-checking at every later use.

In the effect-spawning routine, the pool lookup key is built as "EffectId" plus def.m_id, while RecycleEffect puts effects back under the resource name, probably def.m_res. Because the keys never match, every request misses the pool. Using def.m_res as the lookup key matches recycling. This is better than changing RecycleEffect to the id-based key, since the resource name also identifies what gets loaded. The comment needs updating too. I still need to check how ResourcePoolManager.GetGameObject handles a null or empty m_res, and whether two configs share one resource, since they would then share pooled instances. A test should recycle an effect, request the same def again and get the pooled instance back. A second test should confirm that a skill without a hit effect returns null.